Reading the text of a tk2dTextMesh label by its object name is written out separately in more than one place in the test harness. LevelTests and the Program driver each carry their own copy, and the two have drifted apart: one returns the raw text and the other wraps it in quotes. We want one shared way to read a label's text, so that tests and the console driver agree and the logic lives in one place.

Today the shared Scenes class already has a `Find` wrapper over `GameObject.Find`. Even so, several helpers in it still call `GameObject.Find` directly, namely `LooseBall`'s hud lookup, the pickup helper that triggers the Player, `Hit` and `Basket`. Label text is read with `Find(name).GetComponent<tk2dTextMesh>().text`, written out once in LevelTests and again inside Program's `Text`. Program's version also adds quotes, so the same name means different things in the two files. I'm putting a plain `Text(label)` next to `Find` in Scenes, since both callers already lean on Scenes' `Find`. I'm not keeping Program's quoted form as the shared one because tests compare raw strings, and the quoting is only about console output.

Other code has to follow. LevelTests drops its private `Text` and probably picks up the shared one through the same static import it uses for `Find`. Program keeps its quoting under a new name, `Quoted`, built on the shared `Text`, and its calls switch to `Quoted` so the printed output stays quoted as before. While I'm in Scenes I'll route the leftover `GameObject.Find` calls through `Find` for consistency. A missing label still throws as before. The existing LevelTests assertions on label text should pass unchanged, and the Program output should stay the same.